The import handler no longer builds against the shared model. The names it uses for protocol types, GM LAN transmission categories, DAQ list types and missing-signal handling have been renamed or replaced there. The XCP transport variants are now called XCPonCAN, XCPonFlexRay, XCPonTCP, XCPonTCPfx, XCPonCANFD and XCPonUDP, and the empty protocol value is None. The handler should compile again and keep its current behaviour: the same transport-layer selection, the same CAN FD/UDP/TCP fallbacks, the same GM LAN list numbering, and a fixed missing-signal policy for non-interactive imports and synchronisations.

Today this part of the handler still refers to the old enum members. It uses ProtocolTypes.Can, Flexray, Tcp, UdpIp, XcpOnCanFd, XcpOnUdp and Unknown. It uses the GM LAN categories ClockSynchronous, PeriodicSynchronous, StaticSegment and AsynchronousSegment, and the DAQ types Unknown and Slave. It also uses MissingSignalHandling.Undefined. None of these match the model's current definitions, so the file does not compile. The sibling parts of ImportHandlerNoUi are being moved onto the same vocabulary: the class becomes partial, the shared fields leave the other file, and the DAQ matching code now compares against DaqType.TimeSync. This file has to follow the same naming or the whole handler stays broken.

The protocol mapping is mostly one to one. The four protocols whose A2L has two sections per instance become XCPonCAN, XCPonFlexRay, XCPonTCP and XCPonTCPfx. The two that share one section become XCPonCANFD and XCPonUDP. I keep the two separate case groups and their comments, even though both call SelectA2lTransportLayer, so the distinction stays documented. The six-way switch around CollectTransportLayerInstanceNames gets the same six members. The backward-compatibility fallbacks must keep their pairing: CAN FD borrows the CAN instances, UDP borrows the TCP instances, and TCP borrows the UDP instances.

Every Unknown comparison becomes None. That covers the guard before SelectedProtocol is set, the initial value of importedSignalsProtocol, the GetImporter and GetDiagnosticImporter calls, and the bit-decomposition loop. The loop only works if None is the zero value, because each masked bit is compared against it. The nearby comment still says "equals Unknown", so I should probably update it. I also want to confirm in the enum that None really is zero.

For the GM LAN transmission classes, the categories become Slow, Medium, Fast and Polling. They keep list and event numbers 1, 2, 3 and 0 respectively. The three periodic ones get DaqType.TimeSync and the polling one gets DaqType.Polling. This mirrors how the DAQ matching code in the other part now treats TimeSync as the dynamic case. I should check that the polling list with number 0 still matches an existing list during synchronisation.

MissingSignalHandling.Undefined no longer exists, so the non-interactive paths need an explicit policy. I am choosing KeepSignals. The other part of the class uses it for the ODX transfer too, so all three entry points here agree with it: the A2L/automatic import and both SynchronizeSignalsFromFile overloads. The reset before TransferSelectedSignalsToModel still does its job: state left from an earlier interactive import cannot steer the run. I also type the foreach variable explicitly as IImportDialogSignal, as the other part does. That way the signal is read through the dialog-signal interface, whatever AllSignals is declared to return.

Tests should pin down several things. Each of the six XCP variants reaches transport-layer selection. A CAN FD import with no CAN FD instances falls back to the CAN instances, and UDP and TCP fall back to each other. Decomposing a combined protocol value yields its flags in ascending bit order, and zero yields an empty list. The four GM LAN categories produce the expected list number, event number and DAQ type. Finally, after a non-interactive import or synchronisation, missingSignalHandling is KeepSignals and ChangeProtocolType is false.